The field that holds the FHIR server's base address has a name that says nothing about what it is. It is read wherever a REST client is built for FHIR calls, across several files. Anyone reading or changing those calls has to track down what it means. It should have a clear, descriptive name, used the same way everywhere, with no change in behaviour.

Every FHIR call builds a fresh RestClient and sets Options.BaseUrl to new Uri(xHwbMvICfB). It attaches a JwtAuthenticator with the caller's token and sets a 60000 ms timeout. The name xHwbMvICfB is unclear, so nothing at these sites tells the reader that it is the FHIR base address. I am renaming it to FHIRBaseURL. In the same helper, two more unclear names get readable ones. BTlb5P5Hdy, used for LogLine, becomes oSalutePersonale. Sv3bQekB2N, set from response.ErrorMessage and returned by GetLastError, becomes LastError.

The repeated client setup suggests a shared factory, but I am not doing that here. The sites are not identical: one sets Options.Timeout instead of MaxTimeout. Folding them together would change behaviour, and the task is only about readability. The declaration and every reference have to be renamed together, or the build breaks, and that includes files I am not editing by hand, so I still need to check for them. A test should confirm that the project builds and that calls still reach the configured base address. It should also confirm that GetLastError still returns the last error message.